The test that sets up round data for a 20-couple tournament checks the stored round codes only after the form has closed. By then closing the form has written the grid's round codes over what the round-creation step produced. So the test does not really check the generated preliminary, qualifier counts, marks and final. The assertions should pin down what the creation step itself stores.

Right now the test clicks cmdRuDatenErstellen inside the form callback and checks txtAnzRunden and the Grid1 row count there. The four SQL checks on turnier_runden come after the callback returns: art_runde 99 for round 1, paare_weiter 12 for round 1, anz_vergebene_marks 6 for round 2 and art_runde 101 for round 3. The trouble is that closing the form saves the grid's round codes back to the table. A read taken after the form closes sees whatever the grid held, not what the creation step computed. The checks are therefore measuring the save-on-close path, and they could pass or fail for reasons that have nothing to do with round generation.

The simplest fix is to move the SQL reads into the callback, right after the grid row-count assertion, while the form is still open. I'll move the explanatory comment in with them and note why the reads must come before closing. I'll leave the check on the "Anzahl der Runden von 1 auf 3 ändern?" prompt outside, since it only inspects the collected fragen. I'd rather not change the close behaviour itself. The test should pin down the values written by creation, and probably a separate test should cover what closing persists.